The simulator's SWD channel currently reports its part as a plain unsupported SWD target. A debugger cannot tell it apart from any other unknown part, so it cannot recognise the simulated Cortex-M0+ and refine it. The channel should report a target type of its own that a debugger can detect.

Right now `CyIssChannel.Targets` builds a bare `CyUnsupportedSwdTarget` with the name "Simulated ARM Cortex-M0+" and the channel's `DPIDR`. Because that is the generic unsupported type, anything that enumerates targets sees only an unknown SWD part. The simulated part is not marked as coming from this channel. Code that wants to swap in a richer simulator target probably has to match on the display string, which is fragile.

I'll give it a small subclass, `CyIssTarget`, derived from `CyUnsupportedSwdTarget`. It takes the channel and passes the same name and `CyIssChannel.DPIDR` to the base, so existing behaviour and anything that checks for the base type stay unchanged. A doc comment will note that this target has no pipe to the stub. That is the reason it stays unsupported until a debugger refines it. I still need to check which debugger or target-refinement code should now look for `CyIssTarget`. A test should check three things: `Targets` yields exactly one `CyIssTarget`, it keeps the same name and DPIDR, and it is still a `CyUnsupportedSwdTarget`.